When a claim format option of the Group/Individual type has no FixedValue set, building the claim format result fails with a null reference instead of completing. A missing value should simply be treated as Individual, the same as any non-"Group" value, so claim processing doesn't break on incomplete configuration.

In the switch that fills in the result, the case for ClaimFormatValueTypeType_GroupIndividual_HiddenFindControl sets result.Group by calling ToUpper on claimFormatOption.FixedValue and comparing it with Fixedvalue_Group uppercased. The existing comment even says FixedValue is dereferenced without a null check, so an unset value throws before the comparison happens. The intended meaning is already clear: anything other than "Group" is Individual. I can keep that by using a null-conditional call. A null FixedValue then yields null, the equality with the uppercased constant is false, and Group becomes false.

I prefer this to an explicit guard or a separate branch because it keeps the case one line and matches the stated rule. I also update the comment. Other cases that read FixedValue may have the same problem and probably need a look, but I'm leaving them alone here. Tests should cover "Group" in any casing giving true, another string giving false, and null giving false without throwing.